The TIN built by Construction_TIN.Triangle_const sometimes leaves gaps along the convex hull. When survey points on a hull edge are only nearly collinear, as happens with a regular grid that is rotated and rounded to the millimetre, the thin sliver triangles along that edge can go missing. The surface then does not cover the full hull, so area and volume figures come out wrong. I want the triangulation to always cover the whole convex hull, including its slivers. The tests should check this on a rotated, rounded grid, and also on the existing cases.

Right now Triangle_const shifts the points so the bounding-box centre is the origin. It then adds three super-triangle vertices at ±10000 times the larger side of the box and runs Bowyer–Watson with a plain InCircle determinant. A large super triangle only approximates points at infinity. When a hull edge carries points that bend inward by a fraction of a millimetre, the super vertices still fall inside some of the relevant circumcircles. The sliver between the nearly collinear points and the edge is never made, and a notch is left in the hull. Making the super triangle even larger just moves the threshold. No finite size works for every input.

So I will drop the super triangle and use a single point at infinity, index n. The first triangle comes from point 0, the first point at a different position, and the first point not collinear with those two. I orient it counter-clockwise and surround it with three infinite triangles (a, b, n). For such a triangle, the "circumcircle" is the open half-plane to the left of a→b plus the open segment ab. InCircle gets the index g so it can test this with Orient, and the ordinary determinant stays for finite triangles. Because no super vertices exist, every triangle that contains n has to be dropped at the end, and I need to check that the code after the main loop does that instead of filtering on the old n..n+2 indices. Edge cases: if every point coincides or all are collinear, the method returns null, the same as for fewer than three points. The loop starts at 1 and skips i1 and i2. Duplicate points still need a look.

I will pin this down with a test of hull coverage that does not depend on Delaunay-ness. It builds the hull with a monotone chain that keeps points lying on hull edges, by popping only when the cross product is below 0. It then asserts the triangle count is 2n − 2 − h and that the signed triangle areas sum to the hull area, to 6 decimals. A summed area alone could hide overlaps. The count check catches a missing sliver.

The concrete case is a 6 × 6 grid at 5 m spacing, turned 30° and formatted to three decimals with an invariant culture. Its 20 boundary points give 2·36 − 2 − 20 = 50 triangles. The expected 60 only holds if the rounding moves some edge points slightly inside or outside, so the edge-keeping hull and the count formula will be the actual judge. I also run the coverage check on the existing 11-triangle case.